The front-end and mission test fixtures each keep their own copies of the helpers for playing command lines and finding objects by name, and the copies have drifted apart. Front-end tests don't fail when a "tap" targets something that isn't shown, while mission tests do. I want one shared set of these helpers so every test checks presses and taps the same way.

Right now FrontEndFixture and MissionFixture both derive from TestEnv but each defines Play, Go, Comp and Text, and FrontEndFixture also has On. The front-end Play only checks "press " lines, through On. The mission Play is an instance method. It checks "press " with its own inline Any over Host.AllObjects and also asserts that a "tap " target is activeInHierarchy. Go, Comp and Text are the same in both copies. I'll move one static version of all five into TestEnv, taking the mission behaviour for taps and the On-based check for presses, and delete both fixture copies. TestEnv then needs System.Linq for Where and OrderBy.

The press check changes slightly for mission tests. The old Any passed if any active object with that name had an enabled tk2dButton. On looks only at the object Go returns, which is an active one if there is any. A missing name now fails with "no object" instead of "no button on". Since Play becomes static, calls from MissionFixture's instance code still compile. Tests should pin down three things: pressing a hidden or disabled button fails, tapping an inactive object fails in front-end tests too, and State and the other fixture members still resolve through the inherited helpers.